The BidirectionalDictionary claims two-way lookup through GetKey and TryGetKey. Those reverse answers can't be trusted once the map changes in ways other than Add. The type should stop offering reverse lookup and simply guarantee that each value sits under only one key.

Today BidirectionalDictionary derives from Dictionary and hides Add with a new method that records each pair in a private _reverse dictionary before calling base.Add. GetKey and TryGetKey read from _reverse. That only holds if every mutation path keeps _reverse in step. Inheriting from Dictionary probably leaves Remove, the indexer setter and Clear free to bypass it, though I still need to confirm that. A reverse lookup could then return a key that is gone or now points elsewhere. I could hide every mutator, but the real value of the type is rejecting a value that is already mapped, and that works through _reverse.Add throwing. So I drop the reverse accessors and change the summary to describe the uniqueness rule.

Any callers of GetKey or TryGetKey elsewhere need a look and will have to change. There is one edge case in Add: _reverse is written before base.Add. A duplicate key carrying a fresh value would leave a stray reverse entry when base.Add throws, and I should check whether that matters. A test should pin down two things: adding a second key with an already-mapped value throws, and ordinary forward lookups keep working.